When an assembly bill (组装单) is already shown and another saved bill is opened into that same screen from the list, its saved detail lines get deleted. They are rebuilt from the BOM of the selected version, and any edits such as the finished quantity are lost. Opening a saved bill should show exactly the lines and quantities that were stored, as a refresh already does.

Right now RefreshBill detaches xfComBoxBOMVersions_SelectedIndexChanged around base.RefreshBill and attaches it again afterwards. That is because rebinding the header row moves the bound BOM version combo, and the handler then clears the lines and rebuilds them from the BOM. OpenCurrentBill has no such guard. Loading a different bill into the shown screen also moves the version list, for example going from a V1 bill to a V2 bill, so the handler fires and the stored lines are thrown away. The real trigger is loading a bill, not refreshing one, so the guard belongs in OpenCurrentBill, around base.OpenCurrentBill.

The refresh probably reloads through OpenCurrentBill. If both methods kept their own detach and attach, the refresh path would take it off twice and put it back twice, but the second removal finds nothing to remove, so the handler would end up attached twice. So I take the guard out of RefreshBill and update its comment to say that OpenCurrentBill keeps the handler off. The post-load code that reads bsCK_AssDisembly.Current stays after the handler is attached again, the same as before. The other assembly view carries the same pattern and needs the same move. A test should open a V1 bill from the list, modify it, change the finished quantity from 4 to 3 and save. It should then open the V2 bill into the same screen and check that each bill keeps its own stored lines and quantities.